The coop and ultras prefabs are made lazily, the first time a round builds them. They are not made with the shared prefabs that the menu and level scenes already get once and keep across scenes. The first coop or ultras round should not pay that setup cost, and these prefabs should live with the other shared assets.

Right now Coop.Build checks whether `thief` is set and calls MakePrefabs if it isn't. Ultras.Build does the same with `crate`. So the prefab setup happens in the middle of the first round that uses it. It is also a separate path from Prefabs, whose one-time build already makes every character, every level, bullets, dust, explosion, coin and health crate.

I'll drop the lazy checks from both Build methods and make both MakePrefabs methods internal. Prefabs can then call Ultras.MakePrefabs and Coop.MakePrefabs inside its one-time build, just after the levels list is made, and its header comment gets updated to match. I could keep the null guards as a fallback. But that would hide an ordering mistake instead of surfacing it. The catch is that Build now trusts `thief` and `crate` to exist already. Any path that reaches Coop.Build or Ultras.Build before the Prefabs setup has run needs a look. A test should start a coop or ultras round straight after the shared prefabs load and check that `thief` and `crate` are set and used.